The curve-movement component in MoveByBezier uses placeholder local names: `vector` for the curve's middle control point and `num` for the clamped fraction of travel time. Anyone changing the arc height or the completion timing has to work out what these hold. The locals should have descriptive names, and the behaviour must stay exactly the same.

In the setup method, a Vector3 named `vector` gets y equal to the ends' average plus twice `height`, and x and z at the midpoint of `startPos` and `desPos`. It is then handed to `bezierData.SetData` as the middle point, so it is the quadratic curve's control point. In `Update`, `num` is `time / totalTime` clamped to 0..1. It drives `bezierData.Lerp`, and when it equals 1f with a non-null `fnComplete`, the callback is cleared and then run. I'll call them `controlPos` and `progress`, which fit the existing `startPos`/`desPos`/`oldPos` naming. The same cleanup is going on in `SceneLightMapLerpChange`, so the renames land together.

This is rename only. The exact `== 1f` comparison stays, since Clamp01 returns exactly 1 once time passes totalTime. The callback ordering stays too, so a callback can still call Go again. Both names are method locals, so nothing outside this component needs to change. A test only needs to confirm unchanged behaviour: with ends at y 0 and height 3, the peak is at 3, the object lands at desPos, and fnComplete fires once.